Transfer progress reports disagree about how an operation ended. Depending on which copy path ran, a finished transfer is reported as Completed or Success, and a stopped one as Cancelled, Canceled or Aborted. Anyone watching a transfer message therefore has to handle several names for the same outcome and can easily miss one. I want every copy and transfer path to report one spelling for each outcome, TransferState.Canceled for a stopped transfer and TransferState.Done for a finished one, so that listeners can match on a single value.

This stream class has four copy helpers: sync and async CopyFrom and CopyTo. Each one moves chunks, reports Position through UpdateProgress, and at the end calls UpdateState with Cancelled or Completed depending on cancellationToken.IsCancellationRequested. The sibling SyncStream does the same loop but uses Canceled and Success. The directory copy code uses Aborted for the cancelled case. So one conceptual outcome has three names, and each consumer has to know all of them. I am settling on Canceled and Done everywhere. Once the extra members go, the old names here will not compile.

I could keep the old spellings as aliases on the enum. That would avoid touching call sites, but switch statements and equality checks would still see two values, or duplicate labels, for one meaning, and the confusion would stay. I'd rather fix each call site. The file also imports AndroidCtrl.ADB.IO. TransferMessage now lives in AndroidCtrl.ADB.Device.IO, the namespace this file is already in, so that import is probably no longer needed. I still need to check that TransferState resolves without it.

I must keep the current ordering. The sync variants record the final state first and then call ThrowIfCancellationRequested, so the message always ends as Canceled or Done, even when an exception follows. The async variants only record the state and do not throw. Anything else that compares against the old names, such as UI code or event consumers, still needs a look. Tests should check four cases: a full copy ends in Done, a copy cancelled mid-loop ends in Canceled, the sync variants throw after setting that state, and the async variants match them.